Several database helper methods in this class use local variable names copied from the address-insert code, so they don't match what they do. The method that updates an address value calls its command an insert command. The gateway-status and alert-event inserts call their SQL string and command "address" objects even though they never touch the address table. This makes the data-access code harder to read and review. The names should describe each method's actual statement. The SQL, parameters, log output and behaviour must stay exactly as they are.

Right now the address update method builds an "update address set address=@value where address_hash=@hash" statement. It holds it in a MySqlCommand named insertCommandAddress, binds @value and @hash from addr.Value and addr.addr_hash, opens the connection, executes and closes. The two gateway_status inserts (one inside a using block with only @code, one without a using that also binds @message) and the alert_event insert all use commandAddressStr and insertCommandAddress too. They look like copies of an address insert routine where the names were never adjusted. Anyone reading these methods, especially the alert one that logs the query, has to look past the names to see which table is affected.

The fix is naming only. In the update method I rename the command to updateCommandAddress. The string there is already about the address table, and the method really does update it, so keeping "Address" in the name is accurate and only the verb changes. In the three non-address methods I drop "Address" entirely, using commandStr for the SQL text and insertCommand for the command. I considered names tied to each table, such as gatewayStatusCommand or alertEventCommand. But these are short, single-statement methods where the table name is right there in the SQL. Generic names keep the methods uniform and make it clear they share a pattern. I also considered pulling the repeated open/execute/close sequence into a shared helper. That would be a behavioural refactor with its own risk around connection handling, since one method uses a using block and the others don't. It is beyond what this cleanup needs.

Everything these methods send to the database stays identical. The SQL text, including how the date and the status and alert values are put into the string, is not touched. The parameter names @value, @hash, @code and @message and their bound values stay the same. The Console.WriteLine of the query in the alert method keeps its "query:" prefix. The Utils.ConsWrite calls and their messages stay as they are, including the "Update Address inserted" text in the update method. That wording is a little off for an update, but log text can be matched by whoever reads the logs, so I'm leaving output strings alone in a naming-only change.

The main edge case is making sure every use inside each method moves to the new name. Each command is referenced for Parameters.AddWithValue calls and then for ExecuteNonQuery. Missing one would either fail to compile or, worse, bind to some other variable if one with the old name existed in an enclosing scope. These are locals declared within each method's try block (or the using block), so they shouldn't collide across methods. Reusing the same names, commandStr and insertCommand, in several methods is fine. A compile is the real check here.

Nothing else in the project should need to change. These are local variables and no method signatures, fields or public members are renamed. Callers of the update, gateway-status and alert methods are unaffected. If other methods in the file follow the same copied naming, they could be cleaned up the same way, but that needs a separate look rather than an assumption.

For tests, the point is that behaviour is unchanged. Any existing tests that exercise the address update, the two gateway-status inserts and the alert insert against a test database should still pass. A useful check is to run each method once and confirm the expected row is written or updated with the same column values as before, and that the methods return as they did (true from the message-bearing gateway-status insert on success). Beyond that, a clean build is the main evidence that no reference was left behind.